The day-hour and schedule rules for people on the map are only tested for arrival. Nothing shows that a person leaves once her hours are over. 霊夢 at (5,2) is meant to be present on day 2 from 12:00 to 15:50. After that she should be gone, so a visit later in the afternoon does not show her. This matters so that NPCs follow the clock in both directions.

The test PeopleComeAndGoByDayHoursAndSchedule walks into the forest on day 2 and reads screens at several times. It checks that 霊夢 is absent early and present after noon. It also follows 魔理沙's walk between (5,3) and (5,2), but it never goes back after 霊夢's window closes. Her hours are 12:00-15:50, so the reading at 16:00 should drop her. I want to pin that down by going past that point. I add one more leg: wait 2950, step down and right again, talk, and assert that p[5] does not contain 霊夢. The comment puts that screen at 16:20, safely after the cutoff rather than right on it. I also reword the existing comment to state the real end time and why it matters.

Other tests also have to deal with the 9:30 event (Event_63). With manual message speed, it now needs an extra Z to close its line. The walking helper waits 480 at the entry so the event can end by itself. I still need to check whether further tests elsewhere were thrown off by that event.